A narration with a pause before it is counted twice as a repeat, so its second play is already treated as a repeat and ducked or skipped too early. A narration with no subtitles breaks playback. Repeat handling must be correct in both cases, and narrations without subtitles must play and finish.

When the manager takes the next narration off `m_NarrationQueue`, it calls `CheckRepeats` right away. For a narration with `m_PauseBefore`, the earlier branch that starts the clip after the pause also counts it. That branch is where the new comment says the count belongs, so the narration is probably recorded twice in `m_RepeatList`. I'll skip the dequeue-time call when `m_PauseBefore` is set rather than remove the later one, so plain narrations keep their current timing. Separately, `CheckRepeats` reads `m_Subtitles[0]` and `ActivateNextMessage` reads `m_Subtitles.Length` without a null check, so a narration with null subtitles fails. For repeats I'll treat null or empty subtitles as not counted. In `ActivateNextMessage` I'll treat null like "past the last subtitle" and clear the text.

The test appends a paused narration twice and checks that `source.volume` stays at 1 on both plays. It then appends a narration with null `m_Subtitles` and checks that `IsCurrentlyPlaying()` is false after it should have ended.